Two problems in the stitch/problem-area edge cache. It stops being reused after a pass finds a pair wider than the current maxGap, so later calls with the same maxGap search again. Toggling the coincident-surfaces option keeps stale cached pairs and shows outdated results. The cache should match the gap and option actually used.

Right now the loop over nomEdgePairs raises _prevMaxGap to any pair distance that exceeds it, even for pairs it then skips because tolerance > maxGap. So with maxGap 0.0001 and a pair at 0.0002, _prevMaxGap becomes 0.0002, and the next call with 0.0001 no longer matches and forces a fresh search. _prevMaxGap should stay the gap the cache was built for. I'm dropping that bump and leaving the skip-but-keep-in-cache behaviour alone. I still need to check where _prevMaxGap is set on a real search so it keeps being recorded there.

The toggle for findCoincidentSurfaces flips the flag and refreshes, but the cache survives. Its comment even says only a maxGap change or an explicit clear forces a new search. Since the option changes which pairs exist, I'll call ClearCachedStitchInfo before UpdateProblemAreas(true). That is simpler than keying the cache on the flag. Tests should check that a repeated call with the same maxGap hits the cache even when wider pairs exist, and that toggling the option triggers a new search.